The warning-header helper in the API controllers uses a bare 299 as the default HTTP warning code. That literal is easy to get out of sync and hard to find. The default should come from a single shared, named source that other code can use too, so the value is defined in one place.

At present, GenerateWarningHttpResponseHeaderTuple builds a "Warning" header tuple in the form "{warningCode} {host} \"{warningText}\"". Its warningCode parameter defaults to a hard-coded 299. The doc comment explains that 299 means a warning sent along with a response that is not an error or fail code. I want that meaning to live in a named constant on the shared Common class, which I need to add if it isn't there already. The parameter default will point at that constant. A C# optional parameter default has to be a compile-time constant, so the value must be a const and not a static readonly field or a setting. The same cleanup applies elsewhere: a cast of 422 becomes HttpStatusCode.UnprocessableEntity.

The header format and the callers stay the same, and callers that pass a code explicitly are unaffected. Because const defaults are baked into call sites at compile time, I should keep the constant's value at 299. A test should check that calling the helper with no code still produces a header value that starts with "299 " followed by the request host and the quoted text.